The wrapper methods around the remote service calls are cluttered with redundant code. Nearly every method copies its input into a temporary array variable just to pass it once. One parameter check tests something that can never be true, and one comment explains a workaround that only exists because of those temporaries. This makes the methods harder to read and review than they need to be. I want these methods tidied so each call is short and obvious. Behaviour must not change: same results, same exception types in the same situations, and the same reconnect-and-retry handling.

Right now most wrapper methods follow the same pattern. They declare an `object[]` local, assign `(object[])` of the incoming parameter to it, and pass that local to the `com` call. This happens in `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, and in `EjecutarSQL` it happens three times: in the try and in the `CommunicationException` and `TimeoutException` retry branches. The `CommunicationException` branch carries a comment saying the input is cast again because the try's locals are out of scope. That is true, but it only matters because the temporaries exist at all. In the parameter-wrapping code, the condition `(Params is object[]) && !(Params is DBNull)` has a second clause that adds nothing. A value that is an `object[]` can never also be `DBNull`, and `DBNull` has already been replaced by an empty string just above.

My plan is to put the cast directly in the argument position of each call. I will drop the dead `DBNull` clause and the extra parentheses around the cast operands, and remove the comment that no longer explains anything. I considered a shared helper that does the cast, but I am rejecting it. The existing comments make a point of where each cast sits relative to the `try`, because that decides whether a bad input surfaces as an `InvalidCastException` or is converted to a `COMException` by the general catch. Moving casts into a helper would blur that. An inline cast keeps each one exactly where it evaluates today.

The edge cases are about evaluation order and exception placement, and each one stays put. In `ProgramLogin`, `g_data_in = p_data_in` still runs before the cast. The cast is evaluated as an argument before `com.ProgramLogin` is entered, so a failing login attempt or a bad input is still recorded for `InicializaServer` to replay. In `BuscarPathProgramaArreglo` the cast stays inside the `try`, so a non-array still goes through the general catch. The `Data` path keeps its cast outside the `try`, so a value that is neither `DBNull` nor `object[]` still throws `InvalidCastException`, as its comment says. In the `EjecutarSQL` retry branches, the cast still happens after `InicializaServer()`, just as it does now. `out` parameters such as `obj2` keep their locals, because they are still needed to assign `pDataOUT`.

Nothing outside these methods needs to change, since signatures and return values stay the same. I should still look at the rest of the file for other methods with the same temporary-variable pattern that belong in the same cleanup.

Tests should pin down the behaviour this must preserve. `DBNull` or a scalar `Params` ends up wrapped in a single-element array, while an existing `object[]` is passed through unchanged. A non-array `Data` throws `InvalidCastException`, and a non-array input to `BuscarPathProgramaArreglo` reports a `COMException`. `g_data_in` holds the input even when `ProgramLogin` fails. A communication or timeout failure in `EjecutarSQL` triggers reinitialisation and a retry that returns the retried result and output array.